When several updates for the same application are queued, such as different versions or hotfix entries, only the first one is downloaded. The others are skipped as if they were already fetched. Each distinct update should be downloaded and installed on its own.

In the download loop over `_htfToDwnl`, the code decides whether to fetch an item by checking `downloadedFiles.ContainsKey(htf.AppName)` together with `!htf.Installed`. After a successful download it records `downloadedFiles[htf.AppName] = localfile`. Because the key is just the application name, a second entry for the same app with a different `AppVer` or `Hvd` matches the earlier key. That entry never enters the download branch. It probably ends up pointing at, or being compared against, the wrong file.

I'll change the key to a composite of `AppName`, `AppVer` and `Hvd`, joined with "|". I'm not switching to a tuple key or a HashSet because the dictionary's type and any other readers of it may depend on string keys. Those other uses still need a look, along with whether `Hvd` or `AppVer` can be null, which would quietly produce the same key. A test should queue two items with the same name but different versions and check that both get downloaded, and that true duplicates are still skipped.